Two helpers lack test coverage for the ways they break. InstallSystemFiles is only tested on a good package. A package with no web.config, or a file that is not a zip at all, must be reported as a failure, and the destination must not be left with a stray web.zip. The web.config editor also has untested paths: membership providers with a custom type and applicationName, renaming a provider, adding while AutoAddNode is off, OffLine, LoginUrl, and keeping a connection string's providerName. These paths are how sites get installed and configured, so each needs a check that proves it works.

The install test only covers the good case. A real zip with a web.config goes to dest, and then the connection string, custom error mode and debug flag are read back. Nothing checks what InstallSystemFiles returns when the package is not usable. The config round-trip test covers connection strings, app settings, custom errors, one basic AddMembershipProvider call and SmtpPort. Several setters and overloads have no check at all.

For the install case I build a "bare" folder holding only page.aspx and zip it with ZipHelper.GenerateZipFile. I call InstallSystemFiles with it and with a plain text file named broken.zip, and I expect success to be false both times. Then I pin down two things about dest: the content of page.aspx, and that no web.zip is left behind. The second part is what matters. The helper probably stages the archive inside dest, and an early return would leave it there. I still need to look at where InstallSystemFiles fails relative to extraction, to be sure the page.aspx assertion matches the real order of steps. If a fix is needed, it goes in InstallHelper, not here.

For the config helper, I use the longer AddMembershipProvider overload with type "Custom.Provider" and applicationName "/app". Then I rename the provider through SetMembershipProvider("N", "N2", null). After reload I check both attributes under the new name, which shows a null argument leaves the existing value alone. I turn AutoAddNode off before adding "O", to check that an add still happens when the providers section already exists. That flag should only stop missing parent nodes from being made. I set OffLine and LoginUrl, then check that OffLine reads back true, that httpRuntime's enable attribute is exactly "False", and that forms/@loginUrl holds the new URL. I also check that A2 keeps providerName "p" after the earlier rename and value change. Updates must not drop attributes they don't touch.

All of the config checks run after Save and a fresh WebConfiglHelper load, so they test what is really written to disk and not the in-memory document. If any of them fails, the cause is in the helper, and I fix it there rather than loosening the test.